The static helpers for working with an LxFile (checking whether a cache file is still valid, opening the file as a stream, saving its data to disk, building a cache file path) can only be called by passing the file in as an argument. Callers want to call these directly on the file object. This would make call sites shorter and the helpers easier to discover. Existing behaviour must stay exactly the same.

Right now IsValidCacheFile, GetAsStream, SaveDataToDisk and GetCacheFilePath are plain public static methods that take the LxFile as their first parameter. Callers have to name the containing class every time. Turning them into extension methods only means marking that first parameter with `this`. The bodies don't change: SaveDataToDisk still delegates to Handler.SaveDataToDisk, GetCacheFilePath still throws ArgumentException on an empty extension, and the optional filepath = null default stays. I could add instance methods on LxFile itself, but that would put cache and disk logic into the file type. Extension methods keep the logic where it is and are source-compatible, so existing static-style calls keep compiling.

C# only allows extension methods in a non-generic, non-nested static class. I still need to check that the containing class meets that, or make it static. Any call site that would bind to a same-named instance member on LxFile instead, since instance members win over extension methods, also needs a look. I'll move other callers to the file.Method(...) form where it reads better. A test should call each helper in both forms and get the same results, including the ArgumentException for an empty extension.